The XML manager in the SDK no longer builds against the reorganized core data model. The quote-management types it uses have moved out of the deep Weldalio.Core.DataModel.QuoteManage.* sub-namespaces. The request-type enum value for looking up a block by its id has also been renamed. As things stand the file references namespaces and an enum member that no longer exist. It needs to compile and keep resolving bad blocks by block id exactly as before, so the SDK can ship alongside the new data model.

Right now the file imports five QuoteManage sub-namespaces: the root, BidAsk, Communication, OrderQueues and QUnion. It declares _dicList with the fully qualified Weldalio.Util.IniDictionary. In the block lookup it compares requestType against RequestTypeEnum.RequestBlockId in two branches. One branch is for a bad block with a non-empty blockNameOrBlockId. The other is for a good block with an empty one. Both search _tempBlockTreeNode, and the id is parsed with NumberStyles.HexNumber.

After the data model reorganization, the types this file needs probably live under Weldalio.Core.DataModel and Weldalio.DataModel.Business. That would mean the old usings no longer resolve. The enum member is now ByBlockId. The fix is to swap the usings to those two namespaces and rename the enum reference in both branches. I'd rather fix the imports than fully qualify every type, since the rest of the file relies on short names.

The Weldalio.Util using is already present, so I can shorten IniDictionary. Before doing that I should check that neither new namespace also defines an IniDictionary. If one does, the short name becomes ambiguous, and I'd keep the qualified form instead. The enum rename must be applied to both comparisons. If one is missed, the file won't compile, or a lookup branch breaks outright if some other member happens to share the old name. The lookup logic itself, including the hex parsing, is not touched. A test should feed a bad block with a hex block id under ByBlockId and confirm the matching node is returned. It should also cover the good-block, empty-name path, so that renaming the enum changes no behavior.